Exporting the control-rule dictionary to SD reports success even when the service is unavailable: the export stops, but the caller gets true and only an error line tells otherwise. When either export (to SD or to file) fails and the method started its own logger, that logger is never finished, so the failed run's log stays open. The "Czas operacji" duration is also wrong, and can go negative, if a run crosses midnight. Callers need a true failure result for an unavailable service, a properly closed log on every outcome, and a correct operation time.

Right now `EksportujNaSD` starts its own logger through `ListaRegulKontrolnych.UruchomLoggera()` when `OuterLogger` is false. The comment says that logger is finished only on success. In the catch block the method logs two `criticalError` events and returns false, and nothing closes the logger. The file export method further down has the same catch shape and the same gap. A failed run that owns its logger therefore leaves the log unfinished, which is the opposite of what callers would expect from a self-contained operation.

The service check is a separate problem. Inside the send routine, `proxy.SprawdzStanUslugi(info)` returning false only logs an error ("Usługa nie jest dostępna. Eksport słownika został przerwany.") and returns from a void method. Control goes back to `EksportujNaSD` with no exception, so it reports success. Only an exception thrown by the check itself reaches the surrounding `catch (Exception ex)` and becomes a failure. For the caller, "service down, nothing sent" and "sent" look the same.

I want the unavailable case to travel the same path as other failures. So I throw `XmlPaczkaRegulKontrolnychException` with the existing message instead of returning. That throw happens inside the try whose general `catch (Exception ex)` handles check errors. I don't want that handler to treat my own exception as an unexpected fault, so I put a narrower `catch (XmlPaczkaRegulKontrolnychException)` in front of it that just rethrows. The exception then reaches the outer handler in `EksportujNaSD`, which logs its message as `criticalError`, adds the "Operacja zakończyła się nieprawidłowo." line and returns false. That outer catch is probably a general `Exception` catch, but I still need to check that it really catches this type. I could instead turn the void routine into one that returns a bool. That would mean threading a status through every caller, and the exception route reuses the existing logging and return-false handling. One side effect: the unavailable message is now logged as `criticalError` rather than `error`, which suits an aborted export.

For the logger, each of the two outer catch blocks calls `Logger.FinishLogging()` before returning false, but only when `OuterLogger` is false. When a caller supplies the logger it still owns finishing it, so that contract doesn't change. I also update the header comment so it says the logger is started and finished here in both outcomes.

The timing bug comes from taking `DateTime.Now.TimeOfDay` at the start and end. Subtracting two time-of-day values across midnight gives a negative span. Both the SD and file exports record `DateTime.Now` as a full `DateTime` instead, and the subtraction still yields a `TimeSpan` for the "Czas operacji" line. The log text format stays the same.

Tests should cover these cases. With `SprawdzStanUslugi` returning false, `EksportujNaSD` returns false, and `WyslijSlownik` is probably never called. With `OuterLogger` false, a failure in either export finishes the logger. With `OuterLogger` true, a failure does not finish the logger the caller supplied. An exception thrown by the service check still comes out as a failure. The duration is computed correctly, and is not negative, when the start and end times fall on different days; that probably needs a clock that can be faked.